Three editor bugs need fixing. Scrolling to the caret can leave the target line only partly visible at the bottom of the view. A hit test given in editor-area coordinates always resolves against the active view, even when the point lies in the other split view. "Cut" with nothing selected still rewrites the clipboard and fires a change. The caret should end up fully visible, hit tests should report the view actually under the point, and an empty Cut should do nothing.

ScrollToLine takes its line count from VisibleLineCount(activeView), which probably counts a partly shown last line. When the target sits below the view, the first visible line becomes line − count + 1, so the line lands in that partial slot. I'll compute the count as the number of whole lines that fit, that is ViewHeight divided by LineHeight times ZoomLevel, with a floor of 1 so a tiny view still scrolls. Scrolling to line 50 in the bottom view then makes the bottom view's first line 29 instead of 28. The caret rectangle moves up one line, from top 352 to 336. The margin and text hits that depend on the scroll also shift by one line.

GetHitTestResult uses ActiveView for every point, and when not relative to the view it only subtracts the top view's height if the active view is the bottom one. When relativeToView is false, I'll choose the view under the point: the bottom view if it exists and y reaches the top view's height, otherwise the top view. I'll then use that view's FirstVisibleLine and offset. A test should hit a point over the top view while the bottom view is active and get the top view's line (6:1). For Cut, I'll guard the clipboard write and the ReplaceSelection call with the existing selected flag. The test issues a Cut with an empty Heard record, so that a Cut with no selection probably shows up as neither a notification nor a text change.